The launcher's service code carries needless clutter: temporary variables that are assigned and then returned at once, an unused exception variable, stray indentation, and redundant casts. This noise likely draws compiler or IDE hints and makes the code harder to read. Tidy it up without changing behaviour.

In the manifest fetch, the method deserializes the JSON into a ManifestData local named manifest and returns it on the next line. The files fetch does the same with a FilesData local named filesData. Neither local is logged, checked or reused, so returning the JsonConvert.DeserializeObject result directly is equivalent. The settings object stays in place for the manifest call, the files call still uses no settings, and the HttpRequestException catch blocks stay as they are. I am not adding null checks here, because that would change behaviour, and callers already get whatever deserialization returns.

The same cleanup applies in the other files. In the tray icon setup, the exception variable in the catch is never used, so it goes. CustomColorTable is over-indented. The appPath temporary can be inlined. The (int) casts on TimeSpan components are redundant because those components are already int. Output should be byte-identical, so existing behaviour tests, if any, should pass unchanged; no new test is needed.